Two problems with saved places. First, searching for a place that is already saved adds it to the pivot a second time; it should simply select the existing entry. Second, the pin button decides whether a place is pinned by a loose substring match on tile URIs. So a place whose name is contained in another pinned place's name counts as pinned. Pin and unpin should act on that place's own tile only.

Today, after a location search, the view model logs analytics, calls CreateOrGetLocationWithForecastsViewModel, and adds the result to LocationsWithForecasts without checking anything. It then calls SetPivot, which looks up the entry with Single. A second search for London therefore adds a duplicate, and that Single lookup probably fails once two entries share the search term. I'll check LocationsWithForecasts for an entry whose SearchTerm equals location.Name. If one exists, I call SetPivot on it and return before the Add. I'll keep the analytics event ahead of that check so repeat searches are still tracked.

UpdatePin finds the current tile with Contains on "Location=<term>", so pinning "Paris" matches a tile for a longer term that starts with "Paris". UnsaveLocation already uses an ends-with match on Location=<term>, so I'll switch UpdatePin to EndsWith for consistency. This assumes the term is always the last query parameter in tile URIs, which I should confirm in PinTile. The page's SetAppBarIcons uses a bare Contains on the term and needs the same match, or the icon disagrees with the toggle. The UI test should search London again after adding Chicago and assert that the pivot returns to London with no duplicate.